Project and log folders are now built with forward slashes, and the connection code that reads the setup name from the current project folder still expects backslashes. It no longer finds the setup folder's name, so setup lookups break. A reflector model type is also being added to the main namespace. The reflector-file settings, meaning the reflector location and the current reflector file, must still resolve and behave as before.

The setup-name lookup splits `Log.Default.currentProjectFolder` on '\\' and takes the second-to-last element, which relies on the folder path ending in a separator. The log location is now built as the selected path plus "/Lanritec/", so project folders probably end in '/' too. I still need to confirm where `currentProjectFolder` is set. If the path has no backslash at all, the split returns one element and `folArray.Length-2` is out of range. If the path is mixed, for example a Windows `SelectedPath` followed by forward-slash parts, the wrong segment is picked. I will split on '/' to match the new convention. Splitting on both characters would also accept mixed paths, but it would hide any place that still builds paths the old way. The comment above the split will be updated to say "slash". A test should check that a path ending in "/SetupName/" gives "SetupName".

The new class `BELRINIX.Reflector` sits in an enclosing namespace of `BELRINIX.Connection`. Because of that, an unqualified `Reflector` probably binds to that class and not to the settings class, and `.Default` no longer compiles. I will write `Properties.Reflector` everywhere: in the GfType block, where the code builds the file name, copies "Default Reflector.txt" when the file is missing and sets `currentRefFile`, and in `changeRef`. The logic itself does not change. Other files that use `Reflector.Default` unqualified need the same check.